In the symbol shop's purchase handler, the local variable holding the player's coin balance is named haveDiamond. It is read from GetCoin, compared against BuyGold, and used to compute the new coin total. The name says diamonds when the value is coins, which misleads anyone reading or editing the purchase logic. It should be renamed so it reflects the currency actually used.

When the lock object is active, the click handler in Item_Symbol reads the balance with LocalDataManager.GetCoin() into a variable called haveDiamond. It then checks that balance against costData.Symbol.BuyGold. If the check passes, it grants the item, calls SetCoin with the balance minus the price, and equips the item with PutOnFlagItem. Nothing in this path touches diamonds. A reader could easily assume the wrong currency is being spent, or copy the name into new code. Item_Tree has the same handler with the same wording, so I'm renaming it there too for consistency.

This is purely a rename to haveCoin, applied at all three uses within the method. The comparison, the grant-deduct-equip order and the arithmetic are all untouched, so behaviour should be identical. There is no new edge case to cover. If a test exists, it only needs to confirm that a purchase with enough coins still deducts BuyGold, and that a purchase with too few coins still does nothing.